Monster selection is a flat set of buttons today, unlike the main menu's swipeable carousel. It should be a carousel like the main menu's, showing a swipe hint on first visit that goes away once the player swipes. The start test should cover this hint rather than skipping past it.

Right now the test boots, checks the quality and scripted-tutorial stats, then calls PlayMonster(1), which clicks Start and then a monster button found directly under the Monsters container. Once the monster buttons sit inside a carousel under Panel_Monsters/Carousel/Carrier, that path changes. The shared PlayMonster helper needs updating too, not only this test. Here I want to walk the flow by hand instead of calling the helper, because the first visit to the Monsters menu is where the carousel hint should be visible.

The test should click Start and check that Tut_Carousel under the Monsters container is active. It should then drag left by 100 pixels from the carousel's screen position, using the nGui camera, and check that the hint is now inactive. After that it clicks Btn_Monster_1 by its new path. The rest stays as it is: run for 30 seconds, expect no errors, and expect level 2 to be loaded. The scene builder has to create the carousel and the hint object and start the hint hidden.